Comments in the options form still refer to a "SpecialThrustThorn" mode, but the calculation mode the code actually switches to is CalculationModeType.halfautomatic. Readers are misled about which mode the edge-distance checkbox controls. The comments should name the real enum value.

In frmOptions, the Select Case branch for CalculationModeType.halfautomatic falls back to Automatic when ckBx_EdgeDist is unchecked. The summary on ckBx_EdgeDist_CheckedChanged says checking the box switches modes and stores the current editor value, and unchecking returns to Automatic. Both comments call that mode "SpecialThrustThorn", yet the code in that branch uses halfautomatic. Anyone searching for the mode or reading the comment will look for a value the lines here never reference. I'll replace the stale name with halfautomatic in both places and leave the logic as it is.

This is a comment-only fix, so there is no behaviour to test. Other files have the same kind of drift; for example, a comment in frmInput says NoSet while the code assigns FireResistanceType.ohne. Those get the same treatment. I'll also grep the project for any remaining mentions of SpecialThrustThorn to catch stragglers, since I can't yet say whether others exist.